When an OpenLevel step fails in the host game test helper, the assertion message only names the expectation that broke, such as "the map takes taps". It does not say what the game was doing at the time, so the failure is hard to diagnose. The failure message should also report the application, game and board states and which views are active on the canvases.

OpenLevel runs four steps in order. It waits until MapTakesTaps, clicks the level's node, clicks the start dialog's play button, then waits until GameState is "Playing" and BoardState is "Idle". Each step is wrapped in Assert.True with a fixed message. When a wait times out or a click misses, the message says which step failed but not why. The reason could be a dialog covering the map, the application in some unexpected state, or the board still busy. Without that context, the only option is to rerun the test and hope to watch it fail.

I'll add a public static Describe that builds a snapshot from ApplicationState, GameState and BoardState. It also finds every Belsavel.UI.ViewManager in the scene and lists each one's name with its GetAllActiveViewNames. I'll append that snapshot to each of the four messages. The message argument is evaluated before Assert.True runs, so Describe runs on success too. It is cheap enough for a test helper. Making it public lets other waits in the helper reuse it later. If there are no view managers, the views list is simply empty, which is fine.